The chart properties pages refer to chart colour types and selection-handling values, and build colour ramps, in ways that no longer match the current chart and symbology APIs. They need to use the current names so that colour matching with the layer's symbology and the colour ramp display keep working.

Today this page builds its display ramp with `new ColorRampItem(styleItem, false)`, and only when the style lookup found an item. When it resets the series for normal mode, it sets every series' `ColorType` to `ChartColorType.FromtheLayerSymbology` and clears the properties that mixed mode changed, such as `DataLabelText`. The colour type that means "take the colours from the layer" is now `ChartColorType.ColorMatch`. The scatter plot page uses that name in place of `MultiColor` as well. Selection handling likewise moves to `Highlight` and `BuildFromSelectionSet`. So I switch to `ColorMatch` here and keep the rest of the reset as it is.

I also drop the boolean argument from the `ColorRampItem` constructor. What that flag did is unclear. Probably the current constructor takes only the style item, but I still need to check that no behaviour depended on it. The null guard on `styleItem` stays.

A test should check two things. After a reset, every series' `ColorType` should be `ColorMatch` and its `DataLabelText` should be null. The display ramp should be replaced only when the style item is found.